When exporting a safety project, the safety PLC's IoPath, ProductCode and RevisionNo always keep their defaults. The Privalix EtherCAT drive device is never recognised. For that drive, the exporter should read its real product code and revision so the exported data is correct.

Right now the exporter calls LookupTreeItemById with a literal 0 and the safety PLC's TargetSystemObjectId, then throws the result away. So iopath, i_productCode and i_revisionNo never change. The cause is that SysManExtensions has no names for the device item type or for the drive's sub type. There was nothing to test the item against. I'll add Device to TreeItemType, mapped to TREEITEMTYPE_DEVICE. I'll add a TreeItemID enum with None = 0 for the lookup argument. I'll add a TreeItemSubType enum whose DevicePrivalixEtherCATDrive value is 1000. No header gives that number, so it sits apart from the host's own sub types.

The exporter imports these with a using static. It reads data only when both ItemType and ItemSubType match. It takes PathName and parses ProductCode and RevisionNo from ProduceXml. A failed parse leaves 0, which counts as not found. Missing XML nodes fall into the existing catch. Tests should show that the drive sub type fills all three values and that any other device leaves the defaults in place.